The camera parameter code uses vague local names. The variable holding a node's GenICam interface type is called `type1`, and the string editor textbox is `stridTb`. Readers have to work out what these hold. The names should say what they mean, and behaviour must stay exactly the same.

In this file, the loop that builds the category tree asks `DeviceParameters.GetNodeInterfaceType` for each child feature's type. It stores the answer in a local called `type1`, then recurses into `CreateChildrenNodes` when that type is `IFT_ICategory`. The name reads like a leftover placeholder and gives no hint of what it holds. The sibling code that builds parameter rows has the same `type1` pattern, plus `interfaceName` for an interface type and `stridTb` for a string textbox. So I'm renaming to `interfaceType` (and `stringTb`) in every one of these places, so the same concept has one name everywhere.

This is a pure rename of locals. The `ref` argument, the initial `IFT_IValue` default and the category comparison stay as they are, so behaviour can't change. While I'm there I'll drop an unused `name` local in the draw handler. No new test is needed. Building the project and checking that the node tree and parameter list still populate the same way is enough.